In the system-diagram output code, several local variables have names that misstate what they hold. In the incoming-loop branch, the breaker parameter is called insertPower and the leakage parameter is called p_Power. The outgoing-loop iteration uses the bare name item1. This makes the code easy to misread, for example taking the leakage write for a power setting. The variables should have names that state their contents, with behaviour left exactly as it is now.

Right now, when a family instance's data ID matches "InLoop" plus the switch box ID, the code reads the "断路器" (breaker) parameter into a variable named insertPower and sets it to InLoopBreakerName. It then reads "漏电参数" (leakage parameter) into p_Power. If that is null it breaks, since families without the leakage parameter still get the breaker name. Otherwise it writes TurtamanName into it. Neither name matches the parameter it holds. p_Power especially suggests a power value when the code is actually writing leakage data. Earlier, the loop that builds out-loop legends walks item.Value with item1, which says nothing about what each element is.

This is purely a rename. I'll use p_Breaker and p_Leakage, which follow the p_ prefix already used here, and outLoop, which matches the outLoopLegend and outLoopPoint names around it. I won't restructure the null check or the break. The early exit for families missing the leakage parameter has to keep writing the breaker name first, so the statement order stays as it is. Every variable is local to its block, so no other code is affected, but I'll check that outLoop doesn't shadow anything in the enclosing method. No new test is needed because behaviour doesn't change. An existing check that in-loop families get both parameters set, and that families without leakage still get the breaker name, would confirm it.